Right now a location's timed researches all count down at once. At the Castle, the Laboratory and the other places with research lists, any number can run side by side. Each location should run only one timed research at a time. If the player starts a second one, they get a confirmation saying "You can only research one tech at a time at the [location]." This keeps pacing and resource spending meaningful.

Today each Research entry in the home, army, lab and pits lists is set up on its own. Nothing ties the timed ones of a list together, so pressing a second research button starts a second countdown. The Research type already has a linkedResearch field, and the message "You can only research one tech at a time at the ..." probably comes from that linking. So I don't need a new mechanism. I want a small helper, OneAtATime, called in the scene setup for homeGood, homeEvil, armyGood, labGood and pitsEvil. For each research that isn't researchInstantly, it sets linkedResearch to every other non-instant entry in the same list. Instant researches stay out because they never occupy the slot. Linking only within a list keeps the Castle and the Laboratory independent.

The test should pin down several things. At the Castle, starting research 1 and then pressing research 2 shows the one-at-a-time confirmation. Gold drops to 500 at the first purchase and reaches 0 only once the second research really starts, showing "Researching...". At the GoodLab the same confirmation names the Laboratory, and the first boss-point purchase, made before it shows, leaves 10. That lab researcher is a speed-up: tapping it again and confirming should end its countdown. Then Time Warp can start, and boss points fall to 0.